The example WPF host starts up with only the library's default settings wired into the docking region. The logger and statistics panes that the library provides never show up. They also can't be found through the app's search box. That leaves the example with no demonstration of how a host should add those panes and make them findable. The example should open with both panes docked, and typing a pane's localized title into search should find and bring up that pane.

Right now App's startup builds the container, runs UISettingsModule's RegisterTypes and OnInitialized, and calls LayoutService.RegisterDefaultSettings with a freshly resolved IRegionManager. It then maps DockingManager to DockingManagerRegionAdapter and creates MainWindow. No other views are registered into LayoutService.DefaultDockingRegionName, so the logger and statistics panes are never placed. Nothing tells SearchService they exist either. I'll keep the resolved region manager in a local, since it's now used several times. I'll register LoggerPane and StatisticsPane with the default docking region through RegisterViewWithRegion, which lets Prism create them when the region appears. That seems better than building them by hand in MainWindow. For search I'll build a PaneSearchProvider over the existing layoutService, add both panes under Resource.LoggerTitle and Resource.StatsTitle so the search text follows the UI culture, and hand it to SearchService.AddSearchProvider.

All of this has to happen before MainWindow is created, so the region picks the views up when it is built. The region adapter mapping stays where it is, still ahead of the window. I need the using directives for the Models, Properties and Views namespaces. I'll also update the class summary to mention the panes and their search provider. One thing still needs a look: whether RegisterDefaultSettings already adds either pane, which would register it twice. A test should check that a search for each localized title returns that pane's entry, and that the docking region holds exactly one instance of each pane type.